The GUI skin that hosted levels use is thrown away and rebuilt every time a level is built. Components created for one level can end up holding a different skin from later ones. Every build also leaves an unused skin behind. I want a single skin that lasts for the whole session, with the same 46 numbered custom styles.

Right now `skin` is a static field with no initial value, so it stays null until `Build` runs. On each call, `Build` assigns a fresh `GUISkin` whose 46 custom styles are named "0" through "45". Anything that grabbed the skin during an earlier build probably keeps the old instance, while later code sees a new one. Since `GUISkin` is a Unity asset object, the replaced instances are probably left around rather than reused. I could guard the assignment in `Build` with a null check. It's simpler to create the skin once in the field initializer and mark the field readonly. Then it can't be swapped out, and it's already there before the first build.

The initializer now runs when the `Host` type is first touched instead of inside `Build`. I still need to check that this never happens off the main thread or before Unity can create the object. I also need to search the rest of `Host` for any code that assigns `skin`, because that will stop compiling. A test should confirm two things: after two `Build` calls the skin is the same instance with 46 styles, and the skin is non-null before any build.